If a saved pattern's name contains a comma, the line it is saved on no longer splits into six fields, so the pattern is not loaded back. This happens in two places that read these files. A comma typed into a pattern name should stay part of the name, and the pattern should load normally.

Both readers take the first line, call line[0].Split(','), and only use the result when splf.Length == 6. The line holds a name followed by five numeric fields. A comma inside the name gives seven or more pieces, so the length check fails and the entry is quietly skipped. The numbers never contain commas, so only the last five commas are real separators.

I'll use Regex.Split with a lookahead that matches a comma only when at most four more commas follow it before the end of the line. Everything before the fifth-from-last field then stays together as the name. This keeps the existing length check and indexing unchanged, and adding System.Text.RegularExpressions is enough. The other option, Split with a count, works from the left, so it would cut the name instead.

Edge cases: a line with fewer than five commas still gives fewer than six pieces and is rejected as before. A trailing comma is treated as a separator, as it is now. I still need to check whether the writer escapes names at all; probably it doesn't. Tests should load a name containing commas in both readers and confirm a normal line parses unchanged.